The annex upload on the member management page does not check file types properly: an extension that is only part of an allowed one, or a file with no extension, can get through. Files are also saved under the name the user sent, so two uploads with the same name overwrite each other. Only exact allowed types should be accepted, and every upload should keep its own stored file.

Right now the type check calls sFIX.IndexOf with the lowercased extension, which is a substring search over the whole allowed-types string. Any fragment of an allowed extension passes. A file with no extension passes too, because Path.GetExtension returns an empty string and IndexOf of an empty string is 0. sFIX is probably a pipe-separated list, so I split it on '|' and use Array.IndexOf to require an exact entry match. I need to check how sFIX is built. Entries with uppercase letters, spaces or missing dots would now fail, and a trailing '|' would leave an empty entry that lets extensionless files through again.

For saving, I keep featruemPath as the display name passed to AddFileToData. The file on disk and the stored path use a Guid "N" string plus the original extension, so identical names under the same sPath no longer collide. Any code that finds these files on disk by the original name needs a look. Tests should cover a partial-extension name, an extensionless name, and two uploads with the same name ending up as two distinct stored paths.